Several automation-rule screens misbehave. The action hold field shows "1 - 250 사이의 값만 입력 가능합니다." yet accepts 0. When the phone has no eligible board, the hold-seconds field loses its upper limit. Clearing an out-of-range cycle value disturbs the cycle comment. A rule whose day mask has lost its leading zero reopens with the wrong days. An IR rule can reopen on a different remote key. AutoAdd2 fails to preselect a single saved IR action. Each of these should behave as the user expects, and tests should pin each behaviour down.

The toggle-time handler for edtUnitActionHowKeep, and the one for edtUnitActionHowKeep2, reject values only below 0 or above 250. The toast, though, says 1 to 250, so typing 0 is accepted silently. I am raising the lower bound to 1 in both handlers so the check matches the message. I am also dropping the comment that recorded the mismatch. The existing test already covers 300. I am adding a case for 0 that expects the same toast and an emptied field. That pins the lower edge.

The hold-seconds check reads mNodeGateway.eFirmwareVersionType directly. When the board list has no eligible board, for example when every gateway is MB_10A, mNodeGateway is probably null. The check then throws instead of enforcing any ceiling. I am guarding the whole firmware condition with a null test. The existing && inside || precedence stays as it is, and a screen with no board falls through to the cycle-based branch. With the cycle at 0 that branch gives 32400. For the test I will set every gateway to MB_10A and confirm the "no board" message appears. Then I will go back, type 40000, and expect the 0 - 32400 toast with the field cleared.

The cycle-comment handler tests e.ToString() == "". That is the event object's name, never empty, so the early return never fires. When an out-of-range value such as 400 clears edtCycleMinute, the handler presumably runs on empty text and rewrites txt_cycle_comment. Testing e.Text instead makes the clear a no-op. The comment should still read "최초 조건 충족 시간 부터 30분 마다 비교합니다." after the rejected 400, and the test asserts exactly that.

Day restoration takes dayOfWeekBin.ToString() as a seven-character mask. When the stored value has passed through a number, "0111110" comes back as "111110" and every position shifts. Padding it left to 7 with '0', the same way startTime and endTime are already padded to 4, restores it. The test stores "111110". It expects the day toggle on, Sunday (toggleWeek_0) off, toggleWeek_1 on and toggleWeek_6 off. It also checks that sw_manager is still restored, because that runs after the day parsing.

For the action spinner, the IR_485 branch currently folds the unit and IR-code comparison into its else-if condition. When that comparison fails, control drops into the generic else branch. That branch can then select an entry by some other criterion. A key whose unit number happens to equal another key's IR code, listed earlier, can win. I am nesting the comparison inside the IR_485 branch so an IR rule matches only on unitNum against actionValue and actionNum against actionNum. The no-break behaviour stays, so the last match still wins. The test clones unit 12 into unit 1002 with ir_code 1001. It saves a rule on "TV 전원 - 전원(IR)", checks actionNum is 1002, then reopens the rule and expects that same entry picked.

In AutoAdd2, the single-setting fallback finds an entry only by actionNum and actionRegAddr2. An IR node stores its code differently, so nothing matches and the state spinner stays blank. I am adding an alternative match for IR entries, unitNum against the node's actionNum, mirroring the group logic. The test adds an IR rule with actionNum 1001 and expects "동작" preselected at 4/4. Separately, the close handler calls Finish() before SetResult(Result.Ok). I am swapping the order so the result is set before the activity closes.